The item tests drag fingers by calling into the engine host directly, bypassing the command interpreter. As a result, the "drag" command can't be told how many frames a slow drag takes. The tests should go through commands like a device script would. The wait for the logged reply should also be sturdy, because that reply takes real time to arrive.

Right now the test helper Drag calls EngineHost.Drag with 30 frames and then runs 1.2 seconds itself. Meanwhile the "drag" command in Program.Command always uses the default frame count and runs 0.5 seconds. So a slow drag, the kind the inventory treats as a drag, can't be scripted. The test also goes around the command path. I'm adding an optional fifth argument for frames, defaulting to 5. The run time becomes the larger of 0.5 seconds and (frames + 6) / 30 seconds, so 30 frames gets enough time to finish. The doc comment listing the commands has to show the new argument. The test helper then just issues "drag x1 y1 x2 y2 30".

Separately, the loop that waits for the log reply only advances game time with "wait 0.1". The reply probably comes back on real time, not game time, so I'm adding a short real sleep before each wait. I'm also allowing more iterations, 100 instead of 50. The asserts on "action=log" and the I664 event stay as they are. A test should check that a 30-frame command drag still moves items as before.